The run modifiers for the rich editor have no way to clear a run's "use value" flags for chosen character properties, or to set them back. The client needs to turn explicit character formatting on or off per property across a range of runs, for example so that a run falls back to its style again.

The existing modifiers derive from RunPropertyModifier and change one character property of each run in a range. None of them touch CharacterProperties.Info.UseValue, and that mask decides which properties the run defines itself and which it inherits from its style. What I need is one modifier that takes a CharacterFormattingOptions.Mask plus a bool. The mask goes to the base class as NewValue. ModifyTextRun then either ORs those bits into the run's current UseValue or clears them with AND-NOT. Every bit outside the mask stays as it was. I prefer this to one modifier per property because the options already group the properties as mask bits, and a single combined mask lets one call cover several properties.

Edge cases: setting a bit that is already set, or clearing one that is already clear, leaves the mask unchanged. A mask of zero changes nothing either way. I write to Info directly, like the surrounding modifiers probably do. I still need to check whether that goes through the properties cache and history, and so whether undo works. Some command still needs to create this modifier from the client's request.

A test should run the modifier over runs that hold mixed masks. With useValue true only the given bits become set. With false only those bits become cleared, and every other bit stays the same.